The printer service code is cluttered with casts that do nothing: values boxed to object explicitly when the DirectIO event constructor accepts object anyway, int variables and literals cast to int, and byte literals cast to byte where the compiler already accepts them. The noise makes the character-set mapping and event-queuing code harder to read and hides the casts that actually matter. I want these redundant casts gone so the remaining casts stand out, with no change in behaviour: the same events, payloads and character-set lookups as today.

Two spots in this file queue DirectIOEventArgs with a payload written as (object)byData and (object)abyData[iCounter]. The constructor's third parameter takes an object, so the conversion happens implicitly. Dropping the explicit cast produces the same call with the same runtime payload type, whether that is the byte array or a single element. GetInternalCharConst, AddInternalCharList and the method that registers the default mappings wrap int parameters and int literals in (int): (int)(-1), (int)iCharacterSet, (int)932 and so on. Those casts are all identity conversions.

The one place I need to be careful is the Hashtable behind m_objInternalCharList. Keys are boxed on the way in and compared on the way out. If the boxed type ever changed, say to long or byte, ContainsKey would quietly stop matching. iCharacterSet and iInternalConst are already int, and the literals 932, 8 and the others are int by default, so the boxed keys and values stay Int32. The cast on the value read back from the indexer, (int)m_objInternalCharList[iCharacterSet], has to stay because the indexer returns object. That is exactly the kind of cast I want to be visible. The existing rule that the first mapping wins and a later duplicate is ignored is unaffected. So is the -1 fallback when the list is null or lacks the key.

Other files in the printer code have the same noise, probably the same pattern. There are byte literals in switch cases, array initializers and command buffers, plus comparisons against StationType.Slip and PrintSideType.BothSide. They should get the same treatment in the same pass. Wherever I drop a cast on an enum comparison or a float division, I still need to check that the operand types really make it redundant. In SetDPIRatio, dividing dotX by (float)dotY keeps float arithmetic because one operand is still float.

A test should pin down that GetInternalCharConst returns 8 for 932, 15 for 936, 13 for 949, 1 for 863 and 9 for 865, and -1 for an unmapped set. It should check that adding a duplicate character set keeps the first constant. It should also check that the queued DirectIO events still carry the same payload type and values as before.